If autostart.cfg holds something that isn't valid, for example a line that should be True/False but says something else, or a file that stops partway through, PK_Tether fails while loading the autostart settings and never gets as far as connecting to the camera. A broken settings file shouldn't lock anyone out of the program. What's wanted is that a truncated or malformed autostart.cfg is tolerated. Settings that were read successfully stay applied, the rest keep their defaults, the file is still closed, and the program starts and connects as usual.

At the moment, when autostart.cfg exists, the loader opens it as a FileStream and, if its Length is greater than 0, wraps it in a StreamReader. It then reads the values line by line in a fixed order. Boolean.Parse fills the autostart, periodic shooting and limit checkboxes. The period, limit and bulb timeout text boxes get their strings directly. The shutter-button mode is forced to Timer. int.Parse fills autostartAperture, autostartShutterSpeed and the three ISO fields. Nothing guards these parse calls. A value like "sometimes" makes Boolean.Parse throw, and a file that ends early gives ReadLine a null, which makes Boolean.Parse or int.Parse throw. The exception leaves this method. It also skips settingsFile.Close(), so the file handle is left open, and startup apparently never reaches the connection step.

The fix I have in mind is to put the whole length check and read sequence inside a try, use a catch that swallows the exception, and move settingsFile.Close() into a finally so it runs on every path. Because the assignments happen in order, any assignment made before the failing line stays applied and the later fields keep whatever they held before. That matches the behaviour asked for, and a comment in the catch will say so. The other way to do it would be to validate each line, using TryParse and null checks on every ReadLine. That means a lot of repetitive code for a file the program writes itself, and the result would be much the same: bad values are skipped. One try around the block is simpler and also catches failures I haven't thought of.

There is one side effect to be aware of. If the failure happens after the textBoxBulbTimeout line, the radio buttons have already been switched to Timer mode, so a partly read file can still change the shutter mode. That follows from the read order and I'm not changing it here. When the exception comes from inside the reader block, the StreamReader isn't closed explicitly. The finally closes the underlying FileStream, which releases the file.

A bare catch is broad. But every statement in the try either parses file content or sets a control from it, so suppressing whatever comes up there is acceptable. An empty file still skips the whole block because of the Length check, the same as before. If there is no file at all, nothing happens, because the File.Exists guard stays as it is.

For the test, I'll extend the existing autostart test. It will start the app with an autostart.cfg of "False\nsometimes", where the first line parses and the second doesn't, and check that the app starts and connects with Photos equal to 0. That establishes that a malformed file doesn't block startup, and that autostart, which was disabled by the line that did parse, doesn't trigger any shooting.